The service helper code carries throwaway `success` locals around the native ChangeServiceConfigW and QueryServiceConfigW calls. One of them is first set to true and then overwritten right away, so the initial value is never read. This is noise that hides what is being checked and invites questions about whether the `true` matters. The wish is to have the call results checked directly, with the same error handling and the same behavior.

In the start-type setter, `success` is declared as true and then immediately reassigned from ChangeServiceConfigW, so the initial value is dead. In the two readers that size a buffer with QueryServiceConfigW and then fill it, the result goes into a local that is read only once, by the `if`. I want to put the native call inside the `if` condition and drop the locals. The failure branches stay as they are. The comments there stress that GetLastWin32Error has to be read straight after the native call, before FreeHGlobal or anything else can overwrite the error. Testing the call in the condition keeps nothing between the call and that read, so the ordering holds. I am not going as far as the first, size-only QueryServiceConfigW call, which already ignores its result. Whether that is right is a separate question, and it stays untouched here.

Nothing outside the file needs to change for this. The same kind of tidy-up, returning a formatted MAC address string directly, fits the IP address helper too. Tests should pin down behavior that must stay the same: a false return from the mocked `nmi` still reaches the error path with the last Win32 error intact, the buffer is still freed before the throw, and a true return carries on as before.